The UI test service's lookup methods have no test coverage when a lookup fails. A missing workspace, control, tool strip item or tree node should raise a UITestException with a clear message naming what could not be found. Tests should pin down that behaviour so that the failure messages stay readable and predictable.

The existing test fixture exercises `_uiService` only on the happy path. It finds controls in "LeftWorkspace" and "TestView", clicks items on "TestToolStrip" and selects nodes in "trvTest". When a name is wrong, the caller needs a `UITestException` whose message says exactly what was missing. Nothing checks that today. The service code behind `GetControl`, `ClickToolStripItem` and `SelectTreeNode` probably still needs a look to confirm it throws `UITestException` in each case and doesn't surface a null reference or a different exception type. Other files may need adjusting so the messages match.

I'll add a separate region of error-path tests and reuse the existing fixture names so that only the missing part varies. Each test uses `Assert.Throws<UITestException>` and compares the full message text, for example "Not able to find Workspace: MissingWorkspace" and "Cannot find TreeNode: Missing Node". Pinning the exact string rather than just the type is deliberate, because the readable message is the point of the change. I cover `GetControl` twice: once with a workspace-only call and once with a bad control name inside a valid view.